The main form of the camera remote client names things in ways that give no hint of what they hold or do. The field for the slot panel is called franzl, the startup/properties program object is fff, the method that takes picture boxes off the fullscreen windows is megagehtwas, and locals are named oo and enqnoe. Anyone reading or changing the form has to trace every use to learn what these are. I want these names replaced with ones that say what each thing is, with no change at all to the form's behaviour.

The form keeps a private SetPanel in a field called franzl. It creates it in the constructor, adds it to Controls and brings it to the front. Almost everything else goes through that field: selecting the active set, the ControlChanger menu handlers, every camera menu item that calls ActiveSlot().SetControl and then RemotingInvoke1 with the slot text, the settings read and write code, the slot context menus and the status bar. A second field, fff, holds the Startup2.Program that loads properties and is disposed in Dispose. The method megagehtwas takes a SetPanel and a PropertyEntry. Its doc comment says it takes the picture boxes off the fullscreen windows and hides them when the entry's value is false. What the names mean is unclear, and none of them describes its purpose.

I will do a pure rename. franzl becomes setPanel, since its type is SetPanel and it is the only one on the form. fff becomes program, after its type Startup2.Program. megagehtwas becomes DetachFullscreens, which matches its comment and the one call that uses it during shutdown. The local PropertyChange oo, which carries Application.StartupPath as "AppBase", becomes appBase. The enumerator enqnoe over the "Camera" nodes becomes cameraNodes. I am leaving names such as SchonGeaendert and the German comments alone. They are at least readable, and renaming them would widen the change beyond the worst offenders.

All of these are private fields, a private method or locals. So the change should stay within this file, though other partial files of the form (a designer file, for example) still need a look in case one of them uses franzl or fff. The one thing to watch is that setPanel and program do not clash with anything already in scope. The form has a SetTabControl field and uses a SetControl type, but I know of no setPanel member. The name program could be confused with a static Program class, but since the field is lower-case, it resolves fine. If the project has a Program class, the compiler will still tell them apart, but a quick build will confirm there is no ambiguity.

I have to replace every reference, not just most of them, because one leftover franzl would fail to compile. That part is self-checking. I also must not change any string literal while doing it. The command prefixes such as "coas ", "csmau " and "cs1 ", the XML node names "Camera", "SlotSet" and "MainForm", and "AppBase" all stay exactly as they are, because the remote side and saved settings files depend on them. The order of calls stays the same as well: in the constructor setPanel is still created before SetTabControl is taken from it, and in the load path SelectSet still runs before StartWatchdog.

Renaming by hand was an option, but an IDE rename refactoring is less error-prone for about eighty references. Afterwards I will scan the text for the old identifiers. I also considered making setPanel readonly, since it is assigned only in the constructor. That changes semantics slightly and is not what this task is about, so I will leave it for later.

No test should see any difference. A build proves the rename is complete. A smoke run should show the same behaviour: loading settings fills the camera slots, a camera menu item puts its control in the active slot and sends the same prefixed command, closing the form still detaches the fullscreens, and Dispose still releases the program object.